The vector document processing code no longer compiles. Several places construct page descriptors and sheet export results using named arguments that no longer match the parameter names those constructors accept, so the build fails with unknown-parameter errors. This blocks PDF sheet export and page text extraction. The call sites need to be brought back in line with the current constructor signatures so the project builds again, with no change to what gets recorded for failed or warning sheets, or to how pages are opened and read.

Inside VectorDocumentProcessor, the page text extraction path opens a page through DoOpenPage and builds a VectorDocumentPageDesc with the argument names page and extents. The export paths build SheetExportToPDFHandler.SheetResult values with sheet, result and details, then put them into FailedOrWarningSheets: a warning from the export itself, an error when a sheet fails, a failed destination page, a failed document save, and the "Unexpected Error x04816" fallback. The compiler rejects these because C# named arguments must exactly match the declared parameter names. The page descriptor's index parameter is probably pageIdx, and the SheetResult message parameter is probably text. I still need to confirm both against the declarations before editing.

I can either rename the constructor parameters back to page and details, or update the call sites. I prefer updating the call sites. The constructors belong to other types, and their current names may already be used elsewhere. Renaming them would spread the change beyond this file and could break callers that already compile. I also want to keep the named-argument style rather than switch to positional arguments. Named arguments make it clear that the warning or error string goes into the message slot and that pageIdx is the page index, and they protect against silently swapping arguments of the same type.

Every value stays the same: the same warningOrError, text, $"failed page:{dstPageIdx}", "Failed to save document" and "Unexpected Error x04816" strings, the same eResult values, and Vector2.zero for extents. After the edit, a full build should show no remaining uses of details: or page: in this file. A test should check that a failed export records a SheetResult with eResult.ERROR and the expected message, and that a warning records eResult.WARNING with its text.